The guild screen's "BtnRYGL" (members) and "BtnQY" (prayers) buttons do not reliably open the member panel on the intended view. The panel now opens by an integer index that starts at 1 for the member list. These buttons should open the member list and the prayers view respectively.

Both click handlers currently pass a MemberOptionType value to MyGuildMemberPanel.Open. The enum is being redefined so that Member starts at 1 and Pray follows it. The enum then lines up with the panel's open index, which is 1-based. The panel's Open is meant to take that integer index instead of the enum. So at each call site I pass the matching enum value cast to int. That keeps the intent readable at the call site and avoids hardcoding 1 and 2. It also ties both values to the enum, so they stay in step with its numbering.

Other callers of MyGuildMemberPanel.Open probably need the same cast. Any code that assumed Member was 0 also still needs a look, for example code that indexes arrays by the enum or stores it. A test should pin down that Member maps to 1 and Pray to 2. It should also check that each button opens the matching tab in the panel.